The loop that builds one crosstab report per row (titled "r of NumRows") no longer lines up with what AutoReportModule.CreateReport now expects after vtextHdr. As it stands, the call either fails to compile or sends its later arguments to the wrong parameters. Each row's table should be produced with the same header, alignment, format and sizing as before.

Today the loop calls AutoReportModule.CreateReport once per row. It passes a title built from the WithBreaks/plain string, r and Msty.NumRows, then dta, TblData and vtextHdr, and then HeType, the left alignment default, AutoDecimalFormatSpec.None2, two empty strings, BlockKind.Default2, double precision, 1.0F and 0.25F. The builder probably now takes an extra integer between the header text and HeType, so this call is one argument short. That position is the cause of the problem. Since the neighbouring values are integers and enums, a mismatch could also bind silently through implicit conversion instead of failing to build, which would be worse.

I'll pass 0 in that slot and leave every other argument alone. I'm inferring that 0 is the neutral value that keeps the old output, so I still need to check the parameter's meaning and any default in CreateReport. Every other caller of CreateReport needs the same look. A test should build a crosstab with and without breaks and check that each per-row report keeps its title, header and formatting.